When the SaveFile action gets no content at all (a null value), it fails with a null reference error instead of the usual "Invalid Base64 content" message. Users should get that same clear validation error for missing content as for badly formatted content.

When `content.IsValid` is false, SaveFile builds its error message from `Content`. It calls `Content.IndexOf(',')` so that only the text before the first comma is echoed back. If `Content` is null, that call throws a NullReferenceException before the `InternalException` is ever created. The caller sees a crash instead of the validation message. This probably happens because the parsed `content` object treats null as invalid, but that still needs a check.

The fix is a null-conditional on the first `IndexOf` call. For null, the nullable comparison with 0 is false, so the expression falls through to `Content`, and a null string concatenates as empty. The message then reads "Received data: ''". An empty string behaves the same way, and input that contains a comma still gets cut at the comma. I could add a separate null check with its own message, but that would split one error into two. This way one message covers every invalid input. A test should pass null `Content` and assert an `InternalException` that contains "Invalid Base64 content" and "Received data: ''".